In the tutorial replay test, the gift step (04_Gift) is passed by clicking a NextTouch button, but in the game that step moves on by itself: its own controllers save the name, send the first gift and open the farewell, with no touch from the player. The test should follow that real flow. It should show the gift step, with its components and dialog, already done and inactive, and then go straight on to the farewell. Path lookups in the player should also accept a trailing path such as "a/b", the way GameObject.Find does.

Today the test shows TutorialManager/04_Gift/Dialog, clicks TutorialManager/04_Gift/NextTouch and waits 5 frames before it reaches 05_End. That click stands in for a touch the game never asks for. The gift step carries TutorialMailController, SendFirstGiftController, NextTutoBtnController and TutorialBasicController, and it is meant to advance by that code alone. I think the step stalled in the player because of how our Find works. It only returns an object whose full PathOf equals the path it is given. GameObject.Find takes a partial path like "a/b", and the step's code probably relies on that, so in the player its lookups come back null.

So I am making Find do what GameObject.Find does. An exact full-path match still wins and returns at once. Failing that, it returns the first object, in All() order, whose path ends with "/" plus the requested path. The leading slash keeps a name like "xGift" from matching "Gift". I could special-case the calls in the step's code, but fixing the shared lookup is the smaller change, and it also covers any other scene code that uses relative paths. One catch: if several objects share a suffix, the first one seen wins. That is acceptable, but ambiguous suffix paths in other tests may need a look.

In the test, the click and the 5 frames after the gift go away. Instead I show the whole TutorialManager/04_Gift object. The test should pin down that it is already inactive, that it lists its four controllers and the gift Dialog text, and that 05_End's dialog follows without any touch. The farewell touch, the removal of TutorialManager and the lobby nickname stay as they are.